Two failures in peripheral connection handling on Android need fixing. A device that reports no Name crashes adapter resolution. If an adapter's connect call throws, the exception escapes and the caller's pending connection result never completes, so it can hang. Both cases should fail cleanly instead.

During adapter resolution, the code tries ProductName first and then falls back to the device name. ProductName is checked before use, but device.Name is lowercased directly, so a null Name throws a NullReferenceException. I'll treat a null Name as empty. An empty string won't start with any non-empty prefix in AdapterPrefixes, so resolution falls through to whatever comes after this block, the same as a name that matches nothing. I'll update the comment to say that null now counts as empty. An empty Name is still not specially guarded.

In the connect path, the result of adapter.ConnectAsync(device) is passed to task.TrySetResult. If ConnectAsync throws, nothing completes the task, so whoever awaits it waits forever. I'll wrap the call and use TrySetException, then return early. The awaiter sees the real error instead of a plain false, and the existing failure handling that runs on a false result stays out of the way. Tests should cover resolution with a null Name, and a throwing adapter that faults the task with the original exception.